When a copied map with an area colouring is pasted, into the same document or another one, the copy and what comes with it each arrive as a separate undo step. Today the factory only copies control UIs along with a component; now analyses, content legends, tables and bindings come along too. A single Rückgängig then takes back only part of the paste and leaves half a map or an orphaned analysis in the document. The whole paste, meaning the component and everything inserted with it, should be one "… einfügen" undo step, so that one Rückgängig removes all of it.

In the Kopieren factory, the insert path for a single component calls ce.AddChild(wc, Rect) and then Finish(wc). InsertMoved either moves the children of a MultiComponent or replaced root into the target container, or adds the component at a translated location, and then calls Finish(wc). Finish probably puts the copied dependencies in and binds them again. Analyses, content legends, bindings, control UIs and sometimes a table are now copied along, so Finish does considerably more than before. Each of those additions seems to land in the target document's undo manager as its own step, because nothing groups them.

The host control already knows how to group component actions. IInteractiveWindowlessHost has BeginComponentAction and EndComponentAction, and EasyMapContainerCtrlUI.GetInsertUndoText gives the usual "… einfügen" text. My plan is to take the host from ce.Control and open the action before AddChild. I close it in a finally so that an exception in Finish cannot leave the action open. I call the host with the null-conditional operator, because a container that has no interactive host should keep working as before. I could instead group inside Finish or in the callers, but the undo step should cover the AddChild calls as well, and these two methods are where both happen. In the MultiComponent and replaced-root branch of the first method, the work goes through Insert(wc, ce, Rect.Origin), which probably ends up in InsertMoved, so that branch is grouped there. Wrapping it again would nest the action.

In InsertMoved, the whole branch goes inside the try: the per-child RemoveChild and AddChild loop, the single AddChild, and Finish. Every child moved into ce then belongs to the same step. I should check whether nested Begin/End calls are counted, in case some caller already opens an action. I should also check that GetInsertUndoText accepts a MultiComponent.

A test should copy a map that has an area colouring into a fresh document through ClipboardHelper.CopyWindowlessComponent and Paste. It should check that the copied EinfacheFlaechenfarbung paints areas A, B and C in the original's colours. After one UndoManager.Undo(), the copied map and the copied analysis should both be deleted and CanUndo should be false.